When Rhino runs under a locale that uses a decimal comma, such as German, the path components can write or read numbers in the wrong format. G-code and simulation lines would then carry "2,000" instead of "2.000", and CSV coordinates could be misread. Output and parsing should not depend on the machine's culture. Separately, the "Connect paths" move in the block G-code leaves out the rotary A value, so the tool does not rotate correctly before the next path. Both problems need tests.

The tests call `Prism.Solve` and `_3AxisAM.Solve` under whatever culture the test runner has, so a culture-sensitive `ToString` or `double.Parse` passes on an invariant or English machine and goes unnoticed. The simulation string "2.000,-1.500,-0.500,0,0,0.500" shows how bad it gets: a decimal comma would run into the comma field separator. So I will run each `Solve` inside a small helper, `Helpers.InGermanCulture`, that switches the current culture to German and restores it afterwards. With that in place, the existing assertions on dots in the G-code and simulation lines become real checks. The formatting and parsing code in these components probably needs `CultureInfo.InvariantCulture` throughout, and the other components need a look too. I prefer that to setting the thread culture inside the plugin, because that would change the host's culture for the user.

The "Connect paths" line in `Prism` currently emits only X, Y and Z. It should also carry the A rotation of the point it connects to, and the test should expect "G1 X2.000 Y-1.500 Z0.000 A6.4968 ; Connect paths - Path 2", with A to four decimals. The other assertions in this test (the path 0 rapid move, the final retract line, the tube count) keep their current expected text and now run under German culture as well.